FixedPoint has two faults. ToUInt on a value with a negative whole part returns a word with ones set above the packed width. For example, -1.0 in a type with 5 whole bits should give 0xF800000 but carries extra high bits. Comparing a FixedPoint with null through ==, != or Equals also does not give the plain true/false answer expected. Both should behave predictably so packed words and null checks can be trusted.

Right now ToUInt builds the word in an int by shifting Whole left by numFractionBits and OR-ing in Fraction. When Whole is negative, the ones above the packed width are sign bits, and the cast to uint carries them over. So the result is not the packed numWholeBits + numFractionBits pattern. I'll AND the int with a mask of that width before the cast. I build the mask from 1L so the shift cannot wrap when the total width is 32; the mask then becomes -1 as an int and keeps every bit. A test should pin -1.0 on the short type to 260046848. Callers that read this word back, such as the multiply code that converts ToUInt to an int, probably need a look, because they now get the masked pattern.

The == and != operators pass both sides straight to Comparison. With a null operand that probably fails instead of returning false or true. Equals turns a non-FixedPoint argument into null with as and then uses ==, so it is affected too. I'll handle null first by comparing the two as object references. The object casts keep the check from calling the operator again. Tests should cover x == null, x != null and Equals(null).